Several device setup and sensor calls in the magnetic core code use `ref` for values that the called methods only ever produce. These include the NI digital input and output creation calls, the TEC parameter list lookup with its calibration flag, and the clamp motor sensor reading. The TEC parameter constructors also have flag names that don't say what the flags mean. The call sites should state plainly that these are outputs, and should use the meaning-based flag names (`isWritable`, `hasMultiInstance`, `isSetting`). This keeps the device code building against the driver and parameter APIs and makes each call's intent readable.

Right now the magnetic core initialisation passes `_condition1Reader`, `_condition2Reader` and `_thermalPowerControl` by `ref` into `CreateDigitalInputDevice` and `CreateDigitalOutputDevice`. It passes `tecCalibOn` by `ref` into `TECParamsDefinition.GetParams`, and `value` by `ref` into `_clampMotor.GetSensorReading`. In each case the caller only consumes what comes back; nothing it passes in is meant to be read. The fan device makes the same kind of call, `CreateDigitalOutputDevice` with `_fanControl`, so this is a pattern across the derived devices, not a one-off.

Switching to `out` makes the contract honest. The callee has to assign on every path, and callers no longer need a dummy initial value. I prefer this to keeping `ref` and documenting "ignored on input", because the compiler then enforces the rule.

The subtle part is failure paths. With `ref`, a failed create could leave the field as it was. With `out`, whatever the driver assigns on failure wins, probably null. That seems fine for the condition readers, since a failure throws `BranoTroException` straight away. The fan code still nulls `_fanControl` explicitly after a failed create, which becomes redundant but harmless.

For the thermal power output, the create call only runs when the thermal module is not simulated. In simulation the field keeps its prior value, and the comment says `SetupPower` then receives null, so nothing changes there. The sensor read is the one I need to look at most carefully. The comment says the conversion is applied even when the read fails, with the raw value NaN. If `value` was previously set to NaN before the call, `out` now hands that job to `GetSensorReading`. I still need to confirm that the clamp motor's failure path assigns NaN, not 0, or a failed Trinamic read would turn into a plausible-looking number.

The TEC parameter constructors are the other half. `FloatTECParam` for "AdditionalTemp" is currently built with `isWriteCommand: false`, `isSigned: true`, `rspContainsReadOnlyChannel: false`. `IntTECParam` for "GPIOReadout" uses `isWriteCommand: false`, `rspContainsRw: false`, `rspContainsReadOnlyChannel: false`. Those names describe protocol bits rather than what the parameter is. Under the new names I keep each value in the same position: not writable, not a setting, and multi-instance true for the channel temperature but false for the GPIO readout. That reads correctly. "AdditionalTemp" is fetched for the instance given by `ConnectionParam1`, so it is genuinely per-channel, while the GPIO readout is always fetched at instance 1. I still need to check in the constructor bodies that the renamed positions drive the same encoding as before, so the wire format does not shift.

Other callers of these methods and constructors across the project have to move to `out` and the new names too; the fan device is one. Tests should pin down the following behaviour:
- `CreateDigitalInputDevice` and `CreateDigitalOutputDevice` succeed on the simulated NI driver and yield usable readers and outputs.
- A failing create leaves the field unusable and the initialisation throws.
- `GetParams` reports the calibration flag through its output.
- An additional-sensor read on the "Channel" and "GPIO" paths returns the expected values, and a failed Trinamic read yields NaN before conversion.
- A TEC parameter write followed by a read-back round-trips, which confirms the renamed flags still produce the right requests.